The OCR correspondence code has some clutter. The file has using directives nothing needs, a throwaway local that only holds the segments before they are added to the word list, and cryptic names elsewhere in the recognizers, such as boxess and bxs. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

In CorrespondenceParser, the file imports an alias for Cyriren.AI.OCR.ExtensionMethods and a PointF alias for System.Drawing.PointF. Probably neither is used anywhere in the file, which I will confirm by building after I drop them. The parsing method stores _ocr.RecognizeSegments(images.First()) in a local w only to pass it to words.AddRange. Inlining that call does not change its order of evaluation or what it does. Another file has a using for the namespace it is already declared in, so that line goes too.

FixDocumentsRecognizer has a loop whose names are hard to follow, so I rename bxs to fieldBoxes and boxess to boxesToRecognize. Every use has to change with them, including the sort by Y, the MRZ branch, the SplitLongSegment projection and the debug rectangle drawing. The code already has tests, and there is no new logic to test. A clean build and the existing recognition results coming out unchanged are enough.